Perimeter samples cannot say whether a point sits on a rounded corner or a straight edge, so the track's corner branch has nothing to report that through. The seeded random generator also lacks a way to draw a fractional value within a chosen range. Both are needed for reproducible worm movement.

PerimeterSample currently carries S, Point, Tangent, InwardNormal and Edge, with nothing about arcs. The corner case in CapsulePerimeterTrack already passes an isArc argument that the record does not accept. I'll add IsArc as a trailing positional parameter defaulting to false. That leaves every existing straight-edge construction, such as the fallback Top sample, valid without edits, and only the arc branch has to pass it. Since the positional parameter is named IsArc, the call site must be written as IsArc: true. While I'm there, I'll rename Project's tuple element from Distance to S so it matches the sample's naming, and update TopCenterDistance to read it.

SplitMix64Random has Next(), NextDouble() in [0,1) and an inclusive NextInt. I'll add an overload NextDouble(min, max) that scales the unit draw, which yields values in [min, max) and keeps the seed sequence deterministic. Callers elsewhere probably rely on it, and that still needs a look. Tests should check that arc samples report IsArc true and straight ones false, that ranged draws stay within bounds, and that a fixed seed repeats.